The field holding the pop-in tween's starting scale in AbstractCreatableObject has a misleading name. It suggests a zero vector, but it holds 0.1 on each axis, and its doc comment has to warn that it "is not zero". It should be renamed to say what it is, so readers stop misreading the spawn animation.

Right now the private readonly field `_zeroVector` is set to (0.1, 0.1, 0.1). `Scaling()` uses it as the `setFrom` value for the LeanTween scale to `Vector3.one`, with a random duration between 0.3 and 1 seconds. The name says zero and the value is not zero. The summary comment's closing clause exists only to patch over that mismatch. The cleanest fix is to name the field for its role, the initial scale of the pop-in, and drop the apologetic clause from the comment. I could change the value to `Vector3.zero` to match the name, but that would change how the tween looks. Starting from a small non-zero scale is probably deliberate. So I rename the field and keep the value.

The field is private, so `Scaling()` is probably the only reference, though I'll search the project to be sure. Behavior doesn't change, so there's nothing new for a test to pin down. A compile and a quick spawn check are enough.